Several places in the bot build clan packets in local variables named motdCmd4 and motdCmd5. The names suggest a message-of-the-day command, but these variables actually carry rank-change packets (0x7A) and clan invite packets (0x77). Anyone reading the rank command, the invite handling for WAR3 and W3XP, or the QT1 timer loops has to decode the packet ID to learn what each packet is for. I want the local names to say what each packet does. Nothing should change about what is sent, in what order, or what gets logged.

The rank command checks that the split message has more than two parts. It then builds a 0x7A packet with the cookie "XX12" and the target name from array[1]. It inserts a rank byte of 1, 2 or 3 for "peon", "grunt" or "shaman", sends the packet, and always logs "Set {0} To Rank {1}". The invite path builds a 0x77 packet with "XX13" and array[1], queues an "Inviting" message, and sends it. It does this under both the WAR3 and W3XP cases, gated on getaccess greater than 5. The QT1 timer handler loops over shamans twice. One branch sends 0x7A packets with cookies "XXX"+i and byte 2. The other sends them with "YYY"+i and byte 3, then calls QT1.Stop(). Every one of these packets sits in a variable named motdCmd4 or motdCmd5.

Those names seem to be copied from some earlier MOTD packet code and were never updated, so they mislead. Someone scanning for MOTD handling would land in the rank and invite code. Someone reading the rank code has to remember that 0x7A means a rank change. The fix is purely about names: rankPacket for every 0x7A packet and invitePacket for every 0x77 packet.

I also considered more specific names for each site, such as promotePacket and demotePacket in the timer branches. But the timer branches differ only in cookie prefix and rank byte, and the byte decides whether it is a promotion or a demotion. A single rankPacket name describes the packet type honestly without claiming a direction the surrounding code already makes clear. I also considered pulling the repeated build-and-send sequences into a helper, since the WAR3 and W3XP blocks are identical. That would change structure and widen the review, so I'm keeping this to renames only.

Scope is the main edge case. Each variable is declared inside its own block: an if block or a for loop body. Reusing the same new name in several places, including the identical WAR3 and W3XP blocks, therefore causes no redeclaration conflict, exactly as the old names didn't. I need to rename every use within each block, including the InsertByte and Send calls in each switch case, so none still points at an old name. The old names should also not be shadowing anything outside their blocks that would now bind differently. A quick search for motdCmd4 and motdCmd5 afterwards should come up empty in this file. Whether other files share these names probably deserves a look, though they would be unaffected either way.

Nothing else needs to change. Packet IDs, cookies ("XX12", "XX13", "XXX"+i, "YYY"+i), rank bytes and the order of the Insert calls all stay the same. The logging, the qtadd text, and the QT1 interval and stop behaviour stay the same too. The comments about rank bytes and cookies stay valid as written.

Since behaviour is unchanged, the main check is that the project still compiles. Beyond that, a test would capture the bytes sent by client.Send for each path before and after and assert they are identical. For the rank command that means 0x7A with "XX12", the name, and byte 1/2/3, with nothing sent for an unrecognised word but the log still written. For invites it means 0x7A's sibling 0x77 with "XX13" and the name, only when access is above 5. For the timer it means per-index "XXX"/"YYY" cookies with bytes 2 and 3.